The Ashtakoot score chart and the planet score chart both plot the wrong data. The first draws values from some other graph array, not the Ashtakoot scores. The second throws away the per-planet scores it has just computed and plots base data. Each chart should show its own scores.

In the Ashtakoot chart loop, each polyline point takes its Y value from gGraph[i]. That array probably holds data for a different graph, so the bars come out unrelated to mAshtakootScores. In the planet score routine, mPlotValues is filled from mPlanetScores, shifting each index down by one. Right after that loop, mPlotValues is overwritten with mBaseData. The assignment probably replaces the reference, so the computed values are discarded before DrawPlanetScoreGraph runs. Both charts therefore render stale or foreign data.

The fix is to read mAshtakootScores[i] for the point Y value and to drop the overwrite. I keep the i + 0.5 X offset as it is, because it centers each point in its bar. I still need to check that mAshtakootScores has at least as many entries as the loop count. I also need to check whether anything else relies on mPlotValues referencing mBaseData after this call. A test should assert that the plotted points equal the Ashtakoot scores and that mPlotValues[i-1] equals mPlanetScores[i].